The dashboard's recent-files code builds the files table by naming the constructor's `throwExceptions` parameter. That ties it to a parameter name that may change or that the toolchain may not accept. It should build without depending on that name, and behaviour must not change.

Today the checkpoint path, the reload path and the matching reload in the other dashboard file each open `SFDB_Table_Files` with the named argument `throwExceptions: false`. One thing that ties these call sites to the table class is the parameter's name, not just its type or position. A rename on the table side, or a compiler that lacks named arguments, would break the dashboard for no real reason. Passing `false` by position removes that tie. I prefer this to adding a new overload or a factory on the table class, because it needs no change there. I still need to look at the constructor signature, and at any further files that change with this.

The main risk is binding. A bare `false` must land on the same flag. If the constructor has another leading `bool`, or an overload that now wins, the calls would quietly switch to throwing mode. So I check every overload before I change the calls. Every site in the dashboard has to change together, and I search for any other named uses. A test should check that a failing table does not throw out of the reload or the checkpoint. It should also check that the checkpoint still writes removed entries before added ones and skips a table call when its set is empty.